In the PanelLoaded handler, the local variables have misleading names. The sender, which is a StackPanel, is held in a variable called "combo", and the TreeView found inside it is called "tr". Rename them so the names say what each variable holds, and keep the behaviour exactly the same. Clearer names make the handler easier to read and maintain.

PanelLoaded casts the sender to a StackPanel and stores it in a variable named `combo`. That name is probably left over from a ComboBox handler and is wrong here. The handler looks up the DashBoardUserControl under the main window and null-checks both it and the panel. It then takes the DashboardViewModel2 from the control's DataContext, finds "treeView" through FindName on the panel, and assigns ParamsModel to that tree's DataContext. The only problem is readability: `combo` and `tr` suggest the wrong control types or are too terse.

I'll rename `combo` to `panel` and `tr` to `tree`, and change nothing else. The casts, the null checks and the FindName lookup stay as they are. So does the current lack of a null check on the TreeView, because adding one would change behaviour and is outside this rename. Both variables are local to this method, so nothing else needs to change. The build and existing behaviour should be enough to confirm the change, and no new test is needed.